The tests that drive a file open or save box each carry their own copy of the same lambda. That lambda picks out the box by guessing from its controls: not a MainForm, has an AcceptButton, at least ten controls. The heuristic is fragile, and a change to it means editing every copy. I want one shared, dependable way to hand a file name to whichever dialog an action opens.

In this test file, the helper Ouvre wraps Ecran.Pendant with a predicate that skips MainForm, skips any form without an AcceptButton, and skips any form with fewer than 10 controls. Any other form gets the file through Ecran.Saisit. The same body is copied in the menu tests as Fichier and in the entraînement tests as Enregistre, and it is written inline in the pocket test. Counting controls is a loose proxy. A message box that grows, or a file box laid out differently, could be misjudged. Any fix would have to be applied in four places.

I'll put one helper, AvecFichier, on Ecran next to Pendant and Saisit. It identifies the box by its type name, DialogForm, instead of by counting controls. Other windows return false, so they are closed by OK as before, and the helper returns the texts that were seen. Charge here then calls it directly, and the local Ouvre goes away. The other test files drop their copies the same way. The existing assertions on the seen texts, such as "Fichier sauvegardé avec succès", still have to hold. That would show the save box is still recognised and the message boxes are still dismissed.